The tutorial game, started as game 13, has no end-to-end test. Nothing checks that the three intro host lines play in order, or that the $1,000,000 case ends up in the player's hand whichever case they pick. A test should cover this through to a swap at the end, which should show a "You Win!" reward of $1,000,000. That way regressions in the scripted tutorial get caught.

The test class already drives games through GameRun and Host. It uses helpers such as Until, Tap, Holding, Case, Pick and NoDealRounds, and the other tests use them on regular games. The tutorial is different because it is scripted. Host text appears in a fixed sequence: the welcome, then "Hidden inside each of 26", then "Pick one case to keep." and "You can also accept an offer". After that, whatever case the player chooses is meant to receive the million. I want a test that pins down that sequence and that outcome.

I check that a tap on the welcome line does nothing before the wait, and that it moves on to the next line after host.Wait(3). To test the swap, I choose a case that does not hold the million: case 2 if the million is in case 1, otherwise case 1. I then assert that InitialChosenBriefcase holds 1000000 and that the case which held the million now holds the picked case's old cash, so the values were exchanged. I play rounds 1 through 9 with no deal and tap swapButton. Then I wait for rewardText and assert that rewardTitleText shows "You Win!" and rewardText shows "$1,000,000". Since the picked case holds the million, this probably means the swap keeps the player's case rather than exchanging it; that still needs a look.